When a project file is opened through the OpenXBAP path, the project that is already open is replaced without warning, so unsaved edits are lost silently. Opening a file this way should offer the same save, discard or cancel prompt that New and OpenFile already give.

The OpenXBAP handler shows an open-file dialog. Once the user confirms it, the handler opens the stream, sets App.Shared.IsOpeningFile and deserializes an MPCProject straight into App.Shared.ActiveProject. It never asks about the project that is already there. CloseActiveProject already does that job: it loops over the prompt, with Save As leaving the project dirty so the prompt comes back, and it returns false on Cancel with the project, grid and cell untouched. Its summary says New and OpenFile rely on it. I call it inside the confirmed-dialog branch, before OpenFile runs, and return early if it gives false.

Putting the call after the dialog means that cancelling the file picker leaves the current project alone with no prompt at all. It also means nothing is opened or flagged as IsOpeningFile if the user cancels the close prompt. I update the summary so it names OpenXBAP as a caller. A test should check three things: a dirty project answered with Cancel stays loaded and unchanged; No discards it and the new file loads; a clean project loads without any prompt, assuming CloseActiveProject skips the prompt for clean projects, which I still need to confirm.